When the user who updates a course attendance record differs from its creator, the check that looks the updater up in the users table only tests for a null result. If that query comes back as an empty list, the fallback permission check against UserAccess never runs. Unknown or deleted updaters must get the same treatment as a missing result.

The code queries TableNames.Users for the updater's EntryID with IsDeleted=0. It enters the UserAccess branch only when the result is null. DTO.Config probably returns an empty list rather than null when no row matches. In that case the branch is skipped even though no active user was found, and the form-view access check (UaType FormView, UaSubType 1) for the creator never happens. The fix is to treat null and Count == 0 the same, so the condition becomes null-or-empty. Other services follow the same pattern, some with the same "null" test and some with an inverted test, "not null" meaning "found", and need the matching change to "null or Count == 0" or "not null and Count > 0".

A test should pin down three cases. An updater with no matching user row must now go through the UserAccess check. An updater with an existing user row must still skip it. A truly null result must behave as before.